Manual recording alarms created through CreateManualRecordingAlarm do not carry the id passed in. The argument is silently ignored, so callers cannot identify or look up these alarms by id. The alarm should take the caller's id while keeping its current name, media id and priority.

Right now CreateManualRecordingAlarm builds the alarm with the parameterless constructor and sets Name, MediaID = 11996L and _prio = PRIORITY_MANUAL in the initializer. Its comment even says the id argument is not applied. That means the long id from the caller is dropped, and any code that tracks manual alarms by id gets whatever default the parameterless constructor gives. I want to use the constructor that takes an id, a name and a long. I'd pass id, a placeholder name "unnamed" and -1L. The initializer then overrides Name right away, so the placeholder never shows up. What the constructor does with the third argument, and whether it touches MediaID or priority, still needs a look.

I keep setting _prio directly, not through the Priority setter, so MediaID stays 11996 instead of being recomputed to 12000 + 191. The initializer runs after the constructor, so MediaID and _prio win over anything the constructor sets for them. I'll update the comment so it says the id becomes the alarm's id. A test should pin down that the returned alarm's id equals the argument, that MediaID is 11996, that the priority is PRIORITY_MANUAL and that the name is the localized manual-recording string.